On the Marex margin import page, the first-load startup script never runs, so the page is not initialised. Also, pressing Save after the session has ended still uploads and processes the chosen file. The page should initialise on first load, and an expired session should store nothing.

In Page_Load I register two startup scripts with the same type and the same key, "heightL". One calls height() and the other, on first load only, calls PageLoad(). ASP.NET keeps only the first script registered under a given type and key, so PageLoad() is silently dropped. The fix is to give the PageLoad script its own key. I will leave height() as it is. The save handler only checks that OFDSelectFile has a file. With no Session["userid"] it carries on and writes the upload anyway.

I am adding an early return after the file check when the user id is missing. The sign-off response is probably produced elsewhere for an expired session, so the save only needs to stop before any file is written. That still needs a look. Tests should confirm that the first-load reply contains the PageLoad script. They should also show that a post with no session returns SignOff(), leaves the upload folder's file count the same, and writes no copy of the file to the SQL staging path.